Inline images in HTML mail rendered by the viewer do not show. The `cid:` reference in the body is swapped for a bare file path instead of a working `src` attribute, so the `<img>` tag loses its source. Embedded pictures should display from the saved files.

Today the loop matches each inline reference in the HTML body with a regex. Group 2 is the content id and group 1 is the text that gets replaced. When an attachment's CID matches, it saves the file and replaces every occurrence of group 1 with the path, using slashes. Group 1 is probably the whole `src="cid:…"` attribute rather than only the value. If so, the replacement leaves `<img /path/file>` with no `src=`, and the image breaks. I'll keep the match as it is and rebuild the attribute instead, writing `src="` plus the path plus the closing quote. That is smaller than rewriting the regex, which other parts of the loop depend on.

`Replace` rewrites every occurrence at once. So a later match of the same reference, for example the same cid used twice, would find nothing left to replace but would still save the attachment again. I'll also require that the body still contains group 1 before saving. A test should pin that the body refers to a `cid:` image, that the saved page contains `src="…"` pointing at the saved file with forward slashes, and that no `cid:` remains. It should also check that a reference repeated in the body is saved only once.